Named maps and the MapReduce reducer keep their entries per partition and per operation, as chunks in the grid. Today StateServerKey can only be built from an object id or a native key. It needs to address those per-partition, per-operation chunks, and it needs to accept a key already in the native 40-byte form, so the new map and chunk-reading code can read and clear its entries.

Today StateServerKey is built from an app id plus object-id bytes, or from a SydavanObjKey through the internal constructor that forwards to that form. Map storage needs one key per partition, operation and chunk state. I will pack these into the fields of a Guid: the partition as the Int32, the op code cast to Int16, the chunk flag as a second Int16 that is 1 or 0, and eight zero bytes. I then pass its ToByteArray to the existing constructor. That reuses the id path and avoids a second byte layout. The cast to Int16 drops the high bits of op codes outside its range, so callers must keep codes small. Two chunk keys with the same partition and op code are the same key, apart from the flag.

For keys that arrive in native form, I wrap the bytes in a SydavanObjKey and reuse the native constructor. Its signature, a byte array alone, would clash with an existing overload, so I add an unused Boolean to tell them apart. That is awkward but local to this code.

Elsewhere, ClearObjects should also clear the app id's map entries, and the chunk reader builds requests against these keys. A test should check that equal inputs give equal keys, that the chunk flag and each field change the key, and that a native key comes back intact.